Two problems in the route value form. Changing the value selection when the route value's variable is an enum can fail if the multi-select helper for enum values has not been set up yet; in that case the stored value should simply be left alone. Also, when route lines are renumbered and the first line of an operation already has a line number, later unnumbered lines in that operation keep counting from an older value. That can produce numbers that clash or are out of order. They should continue from the number the first line already has.

In the modified handler of the enum value selection control, the code checks that form.routeValue.Variable is not empty and that GallalinBrgVariable.find(...).DataType is Enum. It then calls form.msCtrl.get() and turns the returned record ids into a value string through GallalinBrgVarEnumValue.getValuesfromRecids. Nothing checks that form.msCtrl exists, so if the control is modified before the multi-select object is created, the call fails. I am adding one more condition to that same if: TrueFalseHelper.TrueFalse on form.msCtrl, which tests the object for truth the way X++ does. When the object is not set, the value stays unchanged and base.modified() still runs. I prefer this to a separate early return because the handler's flow and its return value stay as they are.

In the numbering loop, when the route id plus operation number differs from routeOper, the record is the first of a new operation. At the moment lineNo is set to i only when c1.LineNumber is 0. If the record already has a number, lineNo keeps its value from the previous block, so the zero lines that follow count on from the wrong base. The fix is to assign lineNo = c1.LineNumber after the zero check in every case. For a zero line this is i, the same as before. For a numbered line it is the existing number. The comment above the block states the old behaviour on purpose, so I am rewriting it to match.

Tests should cover two cases. First, an operation whose first line has a preset number, followed by zero lines, should get consecutive numbers after that preset value. Second, changing an enum selection while msCtrl is unset should not raise an error and should leave the value as it was. The truncation note about the RouteId key is a separate issue, and I am leaving it out here.